The category grid form, which should list the defined product properties, opens empty, and its toolbar does nothing useful. Nothing can be listed, added, edited, removed, refreshed, copied or exported. Other product screens are being brought to life alongside it. This one should show every defined property sorted by name and let the user edit names directly in the grid, with each change stored right away. It should also add new rows, delete the focused row after a confirmation, refresh, copy, export to PDF, RTF or Excel, and open its popup menu on right-click. Whether creating and removing are allowed should follow the user's rights.

Right now the constructor of CategoryGridForm only calls InitializeComponent, so gridControl never gets a data source and the grid stays blank. The toolbar bar items, the grid view and the popup menu exist, but nothing here responds to them. Creatable and Removable are overridden as getter-only auto-properties. Nothing assigns them in the constructor, so they are always null, and the override adds nothing beyond a confusing comment. I'll make both getters defer to base.Creatable and base.Removable. That makes the intent explicit: null means undecided, and the rights decide. The doc comment will say so.

For loading, I'll have a LoadData that asks propertyService.List() for the results, casts them to Property, orders them by Name, and wraps them in a BindingList. The constructor calls it, and it runs again after a delete and on the refresh button. A BindingList rather than a plain list lets the grid add rows through AddNewRow and reflect edits in place without extra plumbing.

For editing I want to store on CellValueChanged rather than add a separate save button. The grid is the whole editor, and the sibling product screens also persist as soon as something is confirmed. A new row arrives with ID equal to Guid.Empty. I use that to choose between propertyService.Add and propertyService.Save, and I assign a fresh Guid just before adding. If the add fails, the ID goes back to Guid.Empty so the next edit of that row tries Add again instead of saving a record that was never stored. Either way the failure goes through ShowException with result.LastException.

Removing takes the focused row as a Property. It returns quietly when there is none or when the user doesn't answer Yes to the confirmation. A row that was never stored, so its ID is still empty, skips the service call. After a delete the grid reloads, so even a failed delete leaves the grid showing what is actually stored. The add button calls AddNewRow, focuses gridColumn1 and opens the editor; the edit button does the same without adding. Copy and the three exports go through CopyGridview and ExportGridview with the matching ExportFormat. A right-button MouseUp on gridControl shows popupMenu1 at the cursor position.

Some things need checking elsewhere. The handler names, such as barButtonItem3_ItemClick and barButtonRemove_ItemClick, have to match what the designer file subscribes. If the designer doesn't wire them yet, that needs to be added there. An empty ExecuteHeaderItem is probably needed because something calls it, and this form's menus have no header item to run. System.Linq has to be imported for Cast and OrderBy. I'll also check that propertyService is the service field this form already holds.

A test should pin down several behaviours. Opening the form lists all stored properties in name order. Typing a name into a new row calls Add exactly once with a non-empty ID, and a later edit of that row calls Save. A failing Add leaves the ID empty and shows the error. Deleting a stored row calls Delete with its ID only after Yes. Deleting an unsaved row never reaches the service. Refresh picks up records changed outside the form. Creatable and Removable report whatever the base reports.